When two connected cost databases each price the same component with the same cost ID and item name, only the first database's item is kept. The second is rejected as a duplicate. As a result, a user who picks the second database in the Cost Application Manager still cannot get its price, and the report shows the wrong total. Items with the same ID and name from different databases should coexist so either database's cost can be chosen.

AddItemToGroup walks the group's cost items and returns -1 when an existing item has the same CostID and the same trimmed Name. It never looks at which cost file the item came from. Say two databases both define COSTITEM 10010110 named "Supply" for the same junction group. The second one is silently dropped. The cost manager then has nothing from that database to offer, so choosing only that database cannot produce its value. I will add CostFileName equality to the duplicate test. Identical ID and name within one file are still rejected, and matches across files are allowed. I keep the ID and name checks rather than dropping duplicate detection, because a single file should still not register the same item twice.

Once two same-named items can sit in one group, they need to be told apart for display and selection. So when building an item I also set CostDBDesc from GetCostDBDesc(FileName). I probably need to check that the manager's grid and the selection logic actually key on the database and not on the name alone. A test should connect two databases pricing J1's "Supply" at 100 and 250. It should select only "Cost B" in the manager, calculate material cost, and expect a total of 250.